On iPhone, sign-in never goes through Game Center. Authentication and the follow-up user-info step assume Google Play Games: they check for Play Services and ask that platform for a server auth code. On iOS neither exists, so players cannot link a Game Center identity. iOS players should be authenticated with Game Center and their Game Center id, name and identity signature sent on to the server. Also, closing the "install Play Services" prompt should count as a failed sign-in and not keep retrying.

StartAuthenticated checks Social.localUser.authenticated, then goes straight to IsPlayServicesAvailable() and IsActualGPVersion() before running the GPG flow. GetUserInfo only looks at GooglePlayGames.PlayGamesPlatform.Instance.GetServerAuthCode(). On an iPhone none of this fits, so the user can't get past this path. I'll branch on Application.platform == RuntimePlatform.IPhonePlayer ahead of the Google Play checks in both methods. That keeps the Android path exactly as it is and avoids touching the Play Services checks. On iOS, StartAuthenticated calls Social.localUser.Authenticate(ProcessAuthentication), which reuses the existing callback and does not need its own. GetUserInfo fills UserInfo.gameCenterId and gameCenterName from Social.localUser. It then calls GameCenterSignature.Generate, and on success it raises OnAuthorizationIosCenterOk with the player id, the bundle id from Application.identifier, and the public key URL, signature, salt and timestamp. I still need to check how ProcessAuthentication reaches GetUserInfo on iOS.

If the signature can't be generated, I'll send it to OnCallFailAutorizationEvent so the caller's fallback runs and the flow doesn't hang. I'm changing the close handler of the install-Play-Services modal the same way. Right now it calls StartAuthenticatedWithDelay, which probably brings the user straight back into the same prompt. Treating close as a failure matches the other failure paths.

Other code has to change too. OnAutrizationFail gets an iOS branch that shows a one-time "didn't enter Game Center" window, saving isPlayerRefusedAuthorizationGameCenter so it shows only once, before it falls back to the device token. The Api.Commands.Authorization.GameCenter.Params type and the OnAuthorizationIosCenterOk event have to exist where the rest of the code uses them. Tests should pin down that closing the install modal raises the failure event and does not retry. On iOS they should check that a signature error leads to that same failure path.